The PVP tests that use a second player do not play PVP the way a player does. The second player's process signs in as a guest and calls the match code directly. It sends an item it never bought, pushes made-up round scores to the server, and accepts or rejects challenges without any popup. There is also a separate test class that exercises PVP only below the UI. As a result, the shop, the boost and search popups, the board's item button, real scoring from swaps and the results popup can all break while these tests still pass.

Both devices should go through the game itself. Each should launch as a returning player, buy the item in the shop and choose it before the search. The item should be used from the board during a round, and each round should be won by actually scoring with swaps. The outcome should be read from the results popup. Challenges should be answered from the challenge popup. The three-round match with a traded item must still be covered through the real screens.

Today `SecondPlayer.Main` builds its device through `PvpTests.Online`. That does a guest login with a device name taken from the command line, starts the realtime channel by hand and sets the selected map and level in code. The commands it answers map straight onto `MatchManager` and `SessionManager`. "search" calls `StartPvp`, "item" calls `SendItem`, "round" sets `LastPuzzleScore` and runs `SendMatchScore`, "accept" calls `SentH2HAccept` and `StartH2H`, and "reject" calls `RejectChallenge`. On the map side the tests already go through the popups for their own player. However, that player never swaps and just waits up to 120 seconds for the battle scene, while the other side always reports 1000. The match's shape is therefore fixed by injected numbers, not by play. `PvpTests` exists only to cover the item trade and a three-round match, and it does so entirely below the UI.

I want the second device to be the same kind of player as the test's own. I'll make it a class derived from the map tests' base, `Played`. That gives it `Returning`, `Popup`, `Tap`, `Field`, `Find` and `Close`, and every command but "befriend" becomes taps. Because it launches as a returning player, the device argument goes away and the process takes only the server. The swap helpers (`SwapForAMatch`, `Swap`, `Makes`) move up into the base so both sides share a round player. I'll also put there the steps every PVP test repeats: play a round with a given number of swaps, wait after the battle for the next board or the results popup, and name whichever header the results popup shows. With these, `PvpTests` has nothing left to add and can go. Its three rounds and item trade move into the map test that pairs two searching players.

Who wins a round is decided by swap counts. Each swap is asserted to raise the board's score, so three swaps against none is a determinate win. I'll use three for this player, then none, then three, with the other player taking the complement. That gives a 2–1 match whose per-round marks both sides can assert. In the head-to-head test the friend swaps three times against none until the results appear.

The item needs a real path. The second player opens the shop from the map's left button and taps the first PVP item twice, because the match start takes one. It answers with its food count, which the test expects to be 800. The boost popup has no row that selects an item, so for the choice itself I still call `AddPvpItemToCurrentList("101")`. That and the friend request in "befriend" are the remaining direct calls, and I'll comment the item choice as such. During the round the device waits for the PVP board to be playing, checks that the first item button's collider is enabled, and clicks it. The test then checks that ColourBlindness lands on its own board.

There is timing to handle. Waiting for the other device's score after a battle can take longer than the 10 seconds `Frames` allows, so `Frames` gets an optional seconds argument, used with 60 after battles. A reject sent from the dismiss button has to reach the server before the test checks the popup text. The device therefore keeps running frames for a second before it answers, and the test asks and waits for that answer instead of just sending. Real swaps now trigger pooled score effects. `GameObjectPool.Init` releases copies inactive before they have run `Start`, and `SingleScoreFx` probably relies on `Start`, so the pool should release them only after a frame.

The tests should pin down the following. The food count after buying, "used ColourBlindness" and the effect appearing on the opponent's board. The second player's round reports ("round 0 1", "round 1 1", "round 1 2 _loseHeader"). "_winHeader" on this side, and the lose header on the single-player path as before. The challenger's name as "challenged by" read from the challenge popup, the friend's two round wins in head-to-head, and the rejected text appearing after the second challenge.